The PDF tool pages have no test coverage for how they record their inputs. For a job, a PDF tool node should keep the page reference it is given and report it back as an input. Without a test, a regression here would go unnoticed. The existing test for kept name templates and tray names should also cover this round-trip.

The test NameTemplatesAndTrayNamesAreKept already checks that a name template file uploaded through ImposRes.aspx and the tray name list under SERVER/jtp are both read back correctly. The PDF tool endpoint, PDFToolJTP.aspx, has nothing similar. I want to create a job with the existing CreateJob helper and add a node at nodeID=3. Then I write a reference input of "21" with writeRefIn and expect "0\n" back. Last, getInputList should list a Page:Pages\21 entry whose path ends in the job's Jobs folder, named as the job id in eight-digit hex (X8), followed by \Pages and then Finish.

I am extending the existing test and renaming it to cover this, rather than writing a new fact. The setup and the theme, persisted auxiliary inputs, are the same. The server root part of the path probably varies between environments, so I match it with a regex and use .* for it. I anchor the start and end, and keep the hex job folder and the trailing Finish exact. That way the test checks both the return code and the stored list format.